The events report and the simple history report for one object come back with too few rows. They should list events from every kind of hardware, but today they include only events of a single hardware type: whatever the filter carries, or the default when nothing sets it. This breaks scheduled events reports that are mailed and saved to the reports folder. Both reports should cover all hardware.

EventsReport turns its HistoryEventReportFilter into a history report filter with ToHistoryReportFilter() and passes that straight to _HistoryReport. SimpleHistoryReport builds its filter from the date range, timezone offset and ObjectIDs, and never sets HardwareType. Further down, the normalizer probably keeps only the filter's HardwareType. So the converted filter's hardware type, or the property's default, quietly limits both reports to one hardware type. Neither report is meant to be limited that way.

I am setting HardwareType = HardwareType.AllHardware at these two call sites rather than changing the normalizer. The normalizer's filtering is still wanted by reports that pick a hardware type on purpose. I am also not changing ToHistoryReportFilter, because other callers may rely on what it returns. Leaving the normalizer alone keeps the change to the two reports that need it, and a short comment explains why the override is there. A scheduled-report test should seed events and check that the events report of the previous day includes the event from yesterday and leaves out the older one. A test that seeds events from more than one hardware type would show that no type is dropped.